When two "DorveTix" notifications arrive close together, their task reloads can overlap. A task flagged for immediate execution can then be started twice, because the second reload sees the flag before the first one has cleared it in the database. Reloads should not overlap, so that a notification burst starts each immediate run only once. Notify callers should still return without waiting for the reload.

Right now `Notify` starts a new thread running `Update` whenever the text equals "DorveTix", and nothing keeps two of those threads apart. `Update` builds a fresh `refresco` dictionary and, for each task with `EjecucionInmediata`, starts a thread on `Execute` before the database flag is cleared. If a second `Update` reads the tasks during that gap, it sees the flag still set and launches the same run again. The existing comments say this openly.

The simplest fix is to make the whole refresh mutually exclusive by marking `Update` with `[MethodImpl(MethodImplOptions.Synchronized)]`, which needs `System.Runtime.CompilerServices`. That keeps `Notify` asynchronous, since it still just spawns a thread; the threads now run one after another instead of in parallel. I could take an explicit lock on a private object instead, but the attribute covers the whole method and changes nothing else. One limit remains: if clearing the flag fails, a later refresh still sees it and starts the run again, and I'll note that in the comments. A test should fire two notifications back to back and assert that an immediately-flagged task executes once.